The combined company list that merges bidders' companies with attendee companies shows a company twice when it appears in both places. One entry carries the bidder's address and one is blank. Each company should appear once, and a bidder's company should keep the bidder's address, so reports and mailings stop carrying blank duplicates.

The second half of the union picks attendee companies that are "not in" the set of customer companies. The subquery filters that set with `Customers.Company <> null`. A comparison with null never comes out true; it yields unknown. So the subquery returns no rows, the NOT IN test passes for every attendee company, and any company already listed from Customers is added again with empty address fields. The fix is to use `Is Not Null`, which filters nulls as intended. This matters for a second reason: NOT IN against a list that holds a null also gives unknown. So excluding nulls properly, along with the existing `<> ''` check, is what keeps the exclusion working at all.

The same text appears in both branches that build this query, so both need the same correction. I'll fix the predicate rather than restructure the query into a join, to keep the change small. A test should insert a customer whose company also exists among the attendee companies. It should then check that the company select-all returns that company once, with the customer's address.